This test class has grown beyond its topic. Alongside the entity and block-reference checks, such as the `SelBlockRef` assertions, it also holds a save/load round-trip of the whole drawing and a solid-modeling quantities check. The round-trip test writes to a fixed file name in the shared temp directory and deletes it only if every assertion passes. I want this class to cover entity utilities only. Persistence and modeling checks should not sit here, so that a failure in this class points at entity behaviour and not at file I/O or modeling.

The class's remaining tests exercise the entity utilities through `Eu`: drawing entities and selecting block references. Two tests at the end do something different. `SaveLoadRoundTrip` builds a layer, a block with an attribute definition, an insert with an attribute value and a polyline with XData. It saves `Drawing.Current` to a file, loads it back and compares `ToText()`. It asserts on the raw text format, then swaps `Drawing.Current` to the loaded drawing and reads vertices back through the database. `QuantitiesOfABox` goes through `CADFactory.GetModelingUtils()` and checks that a 2×3×4 box reports area 52 and volume 24. Neither test is about entity selection or drawing calls. They are about the file format and about modeling.

The round-trip test has its own problems. Its path, `Path.Combine(Path.GetTempPath(), "cadlayer-roundtrip.txt")`, is shared by any concurrent run. `File.Delete` runs only after every assertion passes, so a failure leaves the file behind. The test also replaces `Drawing.Current` midway. That leaks state into whatever runs next unless the fixture resets it, which I still need to check. Fixing these problems in place would mean giving the test a unique temp file, a try/finally, and a restore of `Drawing.Current`. That would deepen this class's dependence on persistence, which is the wrong direction. So I am taking both tests out of this class rather than patching them here.

Once they are gone, nothing in the file uses `System.IO`, so that using goes too. The other usings still have users: `System.Linq`, `CadDrawing` and the factory namespace. The class should then end right after the block-reference test. I also need to confirm that the save/load format and the box quantities are still covered somewhere in the project. Losing the assertions on the `TABLE\tLAYER\t…`, `ENTITY\t…\tINSERT\t*MODEL_SPACE` and `  D\t1\tS\t12.5` line shapes without a replacement would be a real coverage gap. This is probably handled alongside, but it needs a look rather than an assumption.

The same pass touches the viewer-support tests. There, `GetPCloudPoints` is now described as appending what it finds to the caller's list and counting only the current call's points. The test seeds the list with a sentinel point and asserts that `found.Count == 1 + n`. It also asserts that a call finding nothing returns 0 and resets `n` to 0. That is the behaviour worth pinning: an empty result must not carry over the previous call's count. For this class, the only thing to pin is that the remaining entity tests still compile and pass without the removed dependency.